In ProcessEvent, the local variable holding the incoming event ID is called "trimmedCommand". The value is not trimmed and is not a command, so the name misleads anyone reading or debugging event dispatch. Rename it for clarity. Behaviour must not change.

ProcessEvent takes data.EventID, returns early if it is null or empty, and logs "try to execute event". It then looks up the command text with commandManager.GetCommandData, trims the result, and hands it to ProcessCommands. The local holding the ID is named trimmedCommand, but the ID itself is never trimmed; only the looked-up command line is. The name most likely came from command-handling code elsewhere and suggests the wrong thing. I rename the local to eventID, which matches the property it comes from.

This is a pure rename. The null-or-empty guard, the log text and the unknown-ID behaviour all stay as they are: an unknown ID still gives null, which is passed to ProcessCommands, and the existing comment explains that. I leave that comment alone. Nothing outside this method refers to the local, so no callers change. No new test is needed beyond checking that existing event dispatch still resolves and runs commands the same way.